The members of several file-format structures have been renamed to clearer names, but this geometry module still refers to the old ones: BuildingId on the polygon connect record, X4/Y4/Z4 on the polygon point, Typ on the column-link girder info, ST/Bkai/Tkai on the GGGSTA entries, and LLLS/RLLS on the girder group settings. The module no longer builds against the updated structures. Every reference here needs to move to the new member names so the project compiles again. Polygon building, girder trimming and connect records must behave exactly as they do today.

This module builds 3D polygons for girders and columns. It fills Polygon3DConnect records with a building flag and a ConnectHaiRec, copies solid coordinates into and out of Polygon3DPoint, picks girder section settings from GGGSTA or CGGSTA depending on the girder info's type, and trims girder ends against the left and right cut lengths in GirderGroupSettings. Each of these steps reads or writes members by name, and those members are now named differently: BUI for the connect flag, lowercase x, y and z for the point, Kind for the girder type, StageNumber, BlockNumber and SegmentNumber on the GGGSTA entries, and LeftLengthS and RightLengthS for the cut lengths. Until every reference follows, the module does not compile.

I want to keep the work to a pure rename. I could put properties with the old names back on the structures so this file and its neighbours compile untouched. That would leave two names for the same field, and the splitter, CalcSub and the section solid builder are moving to the new names anyway, so an alias layer would only hide half-done work. I am also not going to restructure the trimming logic while I am in it. Its nested conditions on DeLengS, sign and the two joints are fiddly, and mixing a refactor into a rename would make any change in behaviour hard to spot.

The trimming routine needs the most care, because LLLS and RLLS occur there many times. They appear in comparisons against DeLengS, against Joint.SL and Joint.EL, and in assignments that zero them or fall back to the joint length. Each LLLS becomes LeftLengthS and each RLLS becomes RightLengthS, one for one. If I swap left and right even once, a girder end is trimmed on the wrong side, and it still compiles. The same goes for the GGGSTA filter near the RShape fallback: Bkai maps to BlockNumber on the lower side of the floor range, and Tkai maps to SegmentNumber on the upper side. The condition has to stay BlockNumber <= floor And floor <= SegmentNumber, and StageNumber keeps its <> 1 test.

Some comments still use the old names. The one above the connect record built in mode 1 or 2 mentions BuildingId, and the section-selection comment says Typ 0. They still describe the logic correctly, so I leave them alone rather than widen this into comment cleanup. I also keep the point mapping exact: x takes solidX, y takes solidY, z takes solidZ, and the read-back into coordX, coordY and coordZ mirrors that. The PointFlag and PointNot branch for empty points stays as it is.

Outside this file, any remaining use of the old member names also has to move, including in places I have not opened yet; a full build will list them. One thing still needs a look: whether these structures are read and written by field order or by name. If the file I/O is positional, a rename leaves stored data unaffected. If anything serializes by member name, existing files could stop loading, and that needs to be ruled out.

For testing, the main check is that the solution compiles with no leftover references. Beyond that, a regression test should build polygons for a known job before and after the rename and compare the solid coordinates and connect records exactly. It should cover girders whose DeLengS is positive, negative and zero, with the start and end joint flags set and cleared, so that any left/right mix-up in the cut lengths shows up as a difference. One girder should take its section from GGGSTA and another from CGGSTA, and a floor should sit right on the BlockNumber and SegmentNumber bounds, to pin the selection filter.